Our test method names carry codes like M1_, M8_, G10_ and G17_ in front of otherwise descriptive names, for example M1_MenuOpensWithSavedSettings. The codes follow no clear scheme. M1 and M8 each mark two tests, G10 marks three, M4 and M5 sit in a different class from the other M tests, and G15 appears in both the plane and challenge tests. They make the test list harder to read and give a false sense of order. I want the tests named only by the behaviour they check, across the menu, mode, career, plane, forklift, free-mode, challenge and purchase test classes.

Every test method in these classes starts with a letter-and-number code, then a readable description. The description already tells me what the test checks: that the menu opens with saved settings, that unpaid purchases change nothing, or that the last ring completes a challenge. The code adds nothing I can use. It is not unique: M1, M8, G6, G10, G11, G14, G16, G17 and G18 each appear on more than one method. It does not follow class boundaries either: M4 and M5 live in ModeTests, G15 appears in both PlaneTests and ChallengeTests, and G1–G7 span CareerTests and LevelEndTests. Whatever numbering these codes once followed is unclear, and a reader scanning a test run cannot rely on it.

I could fix the numbering instead of dropping it, by renumbering each method uniquely and in order. That would break again whenever a test is added, split or moved. I could also move the codes into xUnit Trait attributes so they stay filterable. But I don't know of anything that filters on them, and carrying unclear codes into attributes keeps the confusion. The simplest honest fix is to strip the prefix and leave the descriptive part exactly as it is.

The change is mechanical, but I need to check a few things as I go. After stripping, every name within a class must still be unique. For example, MenuTests ends up with UnpaidPurchasesChangeNothing and PaidPurchasesUnlock, and those stay distinct. UnpaidPurchasesChangeNothing in MenuTests and UnpaidGameplayPurchasesChangeNothing in GameplayPurchaseTests also remain different, though that matters less since they sit in separate classes. Theory methods keep their parameters and InlineData rows untouched, so G10_TakeOffGivesThePlaneItsTime becomes TakeOffGivesThePlaneItsTime and still gets the same two data rows. Test bodies, Launch/PlayCareer/Fly/Free/Challenge calls and Do command strings stay as they are.

The rename has to cover every test class that uses the scheme in one go. Otherwise half the suite carries codes and half does not, which is worse than either state. That means MenuTests, ModeTests, CareerTests, LevelEndTests, PlaneTests, ForkliftTests, FreeModeTests, ChallengeTests and GameplayPurchaseTests. Methods that already lack a prefix, such as those in HandoverTests and DamageTests, may need a look to confirm they match. Method names can be referenced outside the code, for example in CI filters, run scripts or notes that map codes to requirements. I still need to search for those before treating the rename as free.

Nothing here changes runtime behaviour in the game or in the GameTest harness, so there is no new behaviour to pin down. What I want to confirm is that test discovery finds the same number of tests and the same theory cases as before, only under the new names. Every test should pass or fail exactly as it did, because the bodies are untouched.

If a later need for grouping does come up, it should use real categories such as menu, career or plane. Those are already expressed by the class names, so the method names themselves can stay purely descriptive.